The row contract for MDO data lives in its own `veldania.med.mdo.api` namespace. It sits apart from the `veldania.med.mdo` namespace, where the interfaces it builds on (facility, site id, protocol and detail awareness) are defined. The transform code in `parsing.transform` casts and annotates rows through that separate name. We want a single row interface in the core `veldania.med.mdo` namespace, so that the parsing layer and the report types agree on one row type.

Right now this transform annotates rows and builds its merge keys from `Facility` by casting list entries to `veldania.med.mdo.api.IMdoRow`. That happens in `annotateItem`, in the bag handler that walks either a list or a single item, and in the loop over `data`. The core namespace already has an `IMdoRow`, which composes `IFacilityInfoAware`, `ISiteIdIdentifiable`, `IProtocolAware` and `IDetailAware`. The new `IBriefReport` header type needs to extend that core row. So the core `IMdoRow` also takes on `IIdentifiable`, and the parsing code should point at it rather than the api one.

I could leave a forwarding alias in the api namespace. But this is a qualified-name swap with no behaviour change, and a single declaration avoids two row types that can drift apart. Both this transform and the CDS annotator use the `Annotation`, `Facility` and `Protocol`-style members, so those members must exist on the core `IMdoRow` or its bases. I still need to confirm that. The sibling transforms and every class that implemented the api interface also have to move over. Tests should check that a list bag and a single-item bag are both annotated, and that rows from different facilities still produce the same keys as before.